The password-hash format in UserInfo is described twice, once where a password is hashed and once where it is checked. Both the "PBKDF2" tag and the 32-byte hash length appear as literals in both places. If one side changes and the other does not, every stored password would stop matching. Give these format details a single definition while keeping stored hashes fully compatible.

Right now the hashing method builds a string of the form "PBKDF2$" + base64 salt + "$" + base64 of GetBytes(32). IsPasswordRight splits the stored value on '$', checks that it has three parts and that the first is "PBKDF2", and otherwise falls back to a plain comparison for older files. It then rederives the hash with GetBytes(32) and compares. Iterations already come from the HashIterations constant, but the prefix and the length are still literals repeated on both sides. That is the drift risk: edit one copy and verification quietly fails, or takes the legacy plain-text branch.

I'll add private constants for the prefix and the hash length next to HashIterations, and use them in both methods. I'm not changing the format itself, so existing stored hashes and legacy plain-text values behave exactly as before. A test should hash a password and confirm that IsPasswordRight accepts it and rejects a wrong one. It should also check a hard-coded "PBKDF2$…" value produced earlier, plus a plain-text stored value, so the format stays pinned.